Saving the guild donate level table throws away data. If the file has a column the loader does not recognise, that column comes back empty after a load and save. Editing any other field therefore erases whatever was in those cells. The save should write unrecognised columns back exactly as they were read, so that round-tripping a table never loses data.

At present, a header name that is not in the key list maps to "NODEFINE". During load that case just breaks, so the cell is never kept. In the save loop, the same case appends an empty string. Any column the loader does not know about is therefore blanked on save. The row structs have no field for these columns, and adding one per unknown column is not possible because the column names are not known ahead of time. I'll follow the existing spaceList approach instead: keep a dictionary keyed by the row instance. When the NODEFINE case runs during load, it stores the row's split cell array, and the save looks the row up and writes the cell at column index j.

Keying by instance works only for rows built during this load, just as spaceList does. Rows added later won't be found, and their NODEFINE cells are written empty as before. The index check against cells.Length covers short rows. The dictionary must also be cleared together with spaceList on reload. The other table loaders have the same flaw and need the same treatment. A test should load a file that has an extra column, save it, and check that the column's cells are unchanged.